On systems whose locale uses a comma as the decimal separator (for example German), the dig depth, length and width fields misread decimal values such as "4.5". A dig then uses the wrong size or silently falls back to 4. Input should be read the same way regardless of the player's locale.

ParseInputs reads depthStr, lengthStr and widthStr with plain float.TryParse. That uses the current culture. Under de-DE the dot is a group separator, so "4.5" probably parses as 45 or fails, and a failure drops the value to the 4.0 default. After that the value is clamped against MaxTerrainOffset, so the player gets a different hole than the one they typed. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. That way the dot is always the decimal separator and a leading sign or exponent still parses. I'm not reinterpreting the input by locale because the default text and probably the saved strings use dots. The defaults and the clamping stay as they are.

To test this, the dig scenario should run under both the invariant culture and de-DE, with CultureInfo.CurrentCulture set at the start of the test. The dig should lower and paint the area the same way in both cases. The test base class must save the culture and restore it in Dispose, so the German setting doesn't leak into other tests.